Gameplay scripts reach the play dialog and the global managers through the generic base type, for example MonoSingletonBase<UIPlayDlg>.instance and XcSingleton<GameInfoMgr>.Instance. These accesses appear dozens of times in the enemy, car and play-dialog scripts, which makes the logic hard to read. They also look different from SoundMgr.Instance, which is already written through the class's own name. Every singleton access should be written as the class name followed by its instance property, across all gameplay scripts, so the code reads consistently. Nothing about game behaviour may change.

In Enemy, Update checks the pause, result and tutorial dialogs through MonoSingletonBase<UIPlayDlg>.instance and returns early if any of them is open. The launch routines read car.real_speed and the car position through the same expression. OnTriggerEnter_Event has a long switch on eKIND that repeats it on nearly every line, and it also reaches game data through XcSingleton<GameInfoMgr>.Instance.gameData. None of this is wrong, but the generic spelling hides what each line actually does. It also sits awkwardly next to SoundMgr.Instance, which the same methods already use through the class name.

UIPlayDlg is declared as UIPlayDlg : MonoSingletonBase<UIPlayDlg>, so its static instance member is inherited. In C#, UIPlayDlg.instance binds to the same static field of the closed type MonoSingletonBase<UIPlayDlg>. The rename is therefore purely textual, with no change at runtime. GameInfoMgr and TableMgr probably derive from XcSingleton<T> in the same way, which would make GameInfoMgr.Instance resolve to the same member. I still need to confirm that inheritance for each manager before relying on it. If one of them does not derive from its base, the short form will not compile, and I would learn that at build time rather than at runtime.

I could instead cache UIPlayDlg.instance in a local at the top of OnTriggerEnter_Event, or add a shorter static accessor. Caching would restructure each method and mix a behavioural question (when the reference is read) into what should be a mechanical edit. A new accessor would add API for no gain, because the inherited static already gives the short form. So I keep every expression in place and only change how the type is named. The structure of every check and call stays exactly as it is.

The null guards in Update still compare UIPlayDlg.instance against null before dereferencing pauseDlg, resultDlg and tutorial, and the three early returns keep their order. The launch code keeps its clamps: time_ground = 36f - real_speed capped at 1, and speed_power = real_speed * 1.5f capped at 100. OnTriggerEnter_Event still returns first on isDeath, then on a null car. The gold case still doubles the coin when IsGold_2 holds for the current carIndex. The turbo branch for cars still increments kill_car. The debuff and speed items still do nothing while in turbo.

The same replacement has to happen everywhere the pattern appears so the codebase is uniform. That includes Enemy_Attack's trigger handler, and in CarLogic the restart position, the active car model, the bongogo effect colour, the Update freeze checks and the speed and buff calculations. UIPlayDlg itself needs it too: in the death setup, the score alarm, the turbo setup and Awake and Start, where it calls TableMgr and GameInfoMgr. Other scripts that use either generic spelling probably need the same treatment, and I will search the project for both forms.

Since behaviour should be identical, the main check is that the project compiles. A short play session should then confirm the behaviour is unchanged. Enemies freeze while the pause, result or tutorial dialog is open. Hitting a rival car without turbo ends the run, and with turbo it counts a kill. The index-9 car collects two gold per coin. Debuff items are ignored during turbo.